When QuaraTixs come from a folder server rather than over the web, the copy's completion behaves differently from a web transfer's. The run is never marked as finished, so it cannot end by itself and Exit still treats a download as in progress. The copied file is also not staged the way a downloaded one is. Folder-server runs should finish, record and stage their files exactly as web downloads do.

Today FileCopyThread wires XCopy's Completed event straight to quaratixcallback. That handler then runs on the copy's own thread and touches form state and UI from there. Its completion branch is guarded by m_ascAppStateClass.DownloadInProgress, but it never clears the flag. So after the last copy the run still looks active, and Exit probably asks to cancel. The branch also goes straight to CompleteThisDownload with the QuaraTix id taken from the "sp…" file name, skipping CopyQuaraTixIfNecessary, so the copied file is not staged.

My plan is to mirror what a web transfer's completion does. I clear DownloadInProgress at the top of the branch, since the next download sets it again. I call CopyQuaraTixIfNecessary(strTmp, strDest, true) before completing. I also marshal the Completed event onto the window's thread with BeginInvoke, so the handler runs as the web path's does. That is better than adding locks or Invoke calls inside the handler. A test should choose the folder server in options, download two QuaraTixs, wait for the report and for DownloadInProgress to fall, and then check that Exit closes without a cancel prompt. The product-mode staging test should confirm the file reaches the download folder and the install log.